The client interface code has collected many using directives that point at namespaces it no longer uses, such as ClientStreaming, Setup_Form, Information_Form, Address_Form, SourceWarningMessages_Form and Playback_Form. They clutter the files, trigger warnings and hide the real dependencies between modules. Only the imports actually needed should remain.

This file imports ten GraphicControls.Controls.PELBETRO_Specific namespaces. Probably only Main_Form, Dump_Form, the PELBETRO_Specific root and Globalization_Interface supply types the code refers to. ClientStreaming, Setup_Form, Information_Form, Address_Form, SourceWarningMessages_Form and Playback_Form look left over from features that were removed or moved. The same leftovers show up across the ClientInterface files, for example Interfaces, UnmanagedMemory, Job and CPPWrapper_v60. So I am doing one sweep across the files rather than editing this file alone.

The main risk is a type that resolves only through one of these namespaces, or an extension method brought in by it. Removing that import breaks the build, or silently switches to an overload from another namespace. Alias directives like AboutBox need the same check. I'll let the compiler and the IDE's unused-import analysis decide, and keep any directive it says is needed. The test is simple: the solution builds with no new errors or ambiguity warnings, and the forms still open and behave as before.